Several controllers wire up their scrolling lists the same way: find the list under the root, give it a row prefab from the module, and hook its row events. Some also build a sub-panel on first use and show it again later. Each controller carries its own copy of this code, and the copies have started to drift. For example, HellBattleController parents panels differently from ExploreController. We want one shared behaviour in the base controller so every screen sets up lists and panels the same way. While touching DungeonController, its observer set also needs tidying.

Right now DungeonController sets up mListContent and mCoinList by hand. It calls UnityHelper.Get, assigns ItemRenderer from Load, and sets eventHandler on the main list. GrabPearlController and ArmyGroupController each have a private helper that does the same three steps, but it hard-wires OnEvent. ExploreController has a private Open<T>, and HellBattleController has an Add that sets transform.parent and resets localScale. I'm moving one list helper and one panel helper into Controller as protected methods. The list helper takes the event handler as a parameter, which lets ExploreController pass OnTrigger and the coin list pass null, since the coin list never had a handler. Open uses SetParent(transform, false). That should keep the prefab's local transform, where Add only reset localScale, so the hell battle panels are worth a look on screen. mExplain becomes a HellBattleExplain so it can go through Open<T>. I also need to check that the HellBattleExplain prefab really carries that component.

The private helpers in the subclasses have to go. Otherwise ExploreController's Open<T> would hide the base one, and the two-argument GetList helpers would be left behind as unused overloads. Every caller now passes the handler explicitly.

In DungeonController I'm dropping the GeneralDungeonFightSuccess observer. I'm removing the add and the remove together so they stay paired in Start and OnDestroy. I still need to confirm that the node list still refreshes after a won fight by some other path.

A check should confirm three things. The dungeon list still routes clicks to OnClickDungeon. The coin list shows mDungeonCoinsList with no handler. Opening a hell battle panel twice reuses the same instance.